Two failures in the license service's pipe server leave it stuck. If a client disconnects while its connection is being completed, the exception escapes the accept loop. If a login attempt throws, every later login request is refused as already in progress. Both should recover.

In the accept loop, once the wait handle signals, the code calls pipe.EndWaitForConnection(iar) with nothing around it. If the client drops at that moment, the call probably throws an IOException, which leaves the loop and stops the service from taking any more clients. I'll catch IOException only there, dispose that pipe instance, and continue so a fresh pipe is made. connectedClients must not be incremented for a connection that failed, so the catch comes before the increment. Catching broader exceptions could hide real bugs, so I won't.

In the login handler, loginInProgress is set true, LoginAsync is awaited, and the flag is only cleared after the await returns. The existing comment already says a throw leaves the flag set. Wrapping the await in try/finally clears the flag on every path while still letting the exception propagate to whatever handles it now. loginResult has to be declared before the try. Tests should cover both paths: a LoginAsync that throws, followed by a second login request that is accepted, and an accept loop that keeps serving new clients after one disconnects early.